When no `--data` argument is given, the player stores its data in a "StreetChase" folder under the user's local application data directory. The folder should have a neutral, game-agnostic name so it no longer carries that one title.

Right now `strData` is taken from the argument after `--data` when that argument exists and has a following value. Otherwise it is `Path.Combine(strBase, "StreetChase")` when `strBase` (LocalApplicationData, created if missing) is non-empty. If `strBase` is empty it falls back to the relative "data". Only the middle branch carries the old name. That is the one thing to change: the folder becomes "GameData". The `--data` override and the "data" fallback stay as they are, and so does `Session` receiving the path.

I'm keeping the literal inline and not adding a constant or config, because it is used once. One consequence is that existing users' data in the old folder is no longer found. I'm not adding migration unless the project wants it. Other places that still mention the old folder name probably need a look too. A test should pin down that with no `--data` the path ends in "GameData" under local app data, and that `--data` still wins.